An informational result that carries its own nonzero code should count as a failure, because callers checking for failure currently treat these as successes and miss them. The stock "no data found" result and the "child created" result must still not count as failures.

Right now `IsFailure` is true only when `Kind != 1` and the severity is `Error` or above. So an entry with `ResultSeverity.Information` and a nonzero code never counts as a failure. I plan to also treat `Information` with `Code != 0` as a failure. Severities below `Error` other than `Information` stay as they are, and informational entries with code 0 stay successes. `Kind == 1` still exempts an entry from failure in every case.

The catch is `NoDataFound`. It is informational and built with `NoDataFoundCode`, which is probably nonzero, so it would start failing. I could special-case `NoDataFoundCode` inside `IsFailure`, but that code is reused elsewhere, for example the "Child created" result in the business component. The kind-1 exemption is already the mechanism for marking benign entries, so I will construct both results with kind 1 through the overload that takes a kind. I still need to confirm that this overload exists and to look for other informational results with codes.

Tests should pin down four cases: an informational entry with a nonzero code fails, one with code 0 does not, `NoDataFound` does not, and a kind-1 error does not.